When an integration token contains characters such as '&', '+' or '#', authorizing it with the IDM service sends the wrong value or changes the request. Any valid token should reach the server exactly as given, so that integration authorization works.

AuthorizeAsync builds the request path by interpolating integrationToken straight into the query string of api/idm/AuthorizeIntegrationToken. Because nothing is escaped, an '&' starts a new parameter, a '#' cuts the rest off as a fragment, and a '+' is probably decoded as a space on the server. The token the server sees is then not the one the caller passed. The fix is to pass the token through Uri.EscapeDataString before interpolating it. Unlike Uri.EscapeUriString or relying on GetAsync, it percent-encodes all reserved characters, including '&', '+', '#', '=' and '/'.

A null token would now throw ArgumentNullException from EscapeDataString instead of producing "token=". I accept that, since a null token is not meaningful. The comment above the call needs to describe the new behaviour. Other query-string builders in the class may need the same check. A test should pass a token containing '&', '+', '#' and '=' and assert that the requested URI carries it fully percent-encoded and decodes back to the original.